The RabbitMQ consumer class uses confusing local names. The status flag is called `eDownload`, the caught exception is `eDownload2`, and an unused `e1` in the `SqlException` handler raises compiler warnings. These names should be clear and consistent with the other queue classes, without changing behaviour.

In `downQueue` and `salir`, a boolean named `eDownload` is set to false and returned. The name suggests a download, which has nothing to do with what these methods do. The catch in `downQueue` binds `eDownload2` only to rethrow its message. `EstadoConexion` catches `System.Data.SqlClient.SqlException e1` and never uses `e1`, which gives an unused-variable warning.

I am renaming the flag to `Estado` and the exception to `ex`. That matches the convention I am applying across the sibling producer and consumer classes in the same namespace. I am not restructuring the methods, so the return values and exception messages stay exactly as they are now. For the `SqlException` catch I am dropping the variable entirely rather than renaming it, since nothing reads it. Writing the short type name means the file needs a `System.Data.SqlClient` using directive, so I still need to check that it is there or add it. The only check needed is that it builds cleanly without that warning.